When a supported Yaesu rig is in a data or packet mode, rig control reports the mode as "pkt", while the other modes use full names such as "am", "cw" and "rtty". Packet and data modes should come through as "packet", so they are named consistently.

Each Yaesu branch of the mode decoding in ModSubs sets RcMode to "pkt" for its data or packet codes. For the FTdx-101 these are CpDataStategee "8", "A", "C", "E" and "F". The FTdx-5000 does the same for "8", "A" and "C", the FT-1000-MP for Upper4bits = 6, and one earlier Yaesu case for "C". That short name is the odd one out, and whatever reads RcMode probably expects "packet". I'll fix the string where it is produced, in every branch, rather than translating "pkt" further along. That way no Yaesu path is missed. The "(pkt-fm)" and "Data-L is now pkt" comments can stay as they are. Other rig families may also emit "pkt", and that still needs a look.

To pin this down, I'll change the FTdx-101 case in FrequencyReplyOfEachRadioGivesFrequencyAndBand. It currently uses mode digit "5" and expects "am". I'll give it the reply "IF001021074000+000000C00000;" instead, which should still decode to 21.074.000 and 15 m but now expect "packet". That also covers a packet code, which none of the existing cases do.